When a user picks "never translate this language" on an incoming IM message, the choice should be saved as a lasting preference for that detected language, using the app's shared translation-defaults store rather than a per-helper instance. Then future messages in that language stop prompting for translation.

In IMMessageBehaviorHandler, the "never translate" handler checks that displayInfo.DetectedLanguage is not empty. It then reaches through Program.TranslateHelper to a TranslateDefaultActions instance and records the Deny action type. After that it runs hideAdditionalInfo on the browser to hide the info_translate panel. The translate-defaults API is probably being reshaped into a static TranslateDefaultActions, with the action enum value renamed from Deny to Never. That would make the old call path and enum member stale. So I'll call TranslateDefaultActions.SetTranslateAction directly with TranslateActionType.Never. I won't keep routing through Program.TranslateHelper.

I'm keeping the empty-language guard so an undetected language never writes a blank key. The JavaScript hide call stays unchanged. Other callers that used Deny or the helper's instance property probably need the same update, and those still need a look. The base class meanwhile switches HtmlConversion references to the fully qualified RenriVel.HtmlConversion namespace. A test should pin down that choosing "never" for a detected language stores Never for exactly that language, and that an empty detected language stores nothing.